The typed data set classes for device profiles carry many public members that nothing in the project uses: a row indexer on every table class, integer `_Id` properties on several row classes, and a few parent-row accessors (Version to DeviceProfile, Driver to DeviceType, Parameter to Driver). This dead surface makes the classes harder to read and review, and invites new code to depend on internal key columns. Trim these classes down to what the application actually calls. Loading, editing and saving profiles must behave exactly as before.

Right now each table class exposes `Count` plus an indexer that casts `this.Rows[index]` to the typed row: `DeviceTypeRow`, `ControlTagsRow`, `ParameterRow` and so on. On the row side, DeviceType, ControlTags, OnBoardAlarmTags, RealTimeTags, RealTimeTag, ResetTags and Driver each have an `int` property that reads and writes their `_Id` relation key column. `VersionRow`, `DriverRow` and `ParameterRow` also have parent accessors that wrap `GetParentRow`/`SetParentRow` on a named relation. As far as I can tell the rest of the code reaches rows through the typed `Add...Row` methods, the `Get...Rows()` child helpers and the parent accessors on other rows. So these members are surface with no callers. I still need to confirm that with a project-wide search before deleting each one.

The `_Id` properties are the part I most want gone. Those columns exist only to tie parent and child rows together through the relations. Exposing a public setter for them lets callers rewire rows behind the relation's back. I am deliberately keeping the column accessors, such as `DeviceType_IdColumn`, `ControlTags_IdColumn` and `Driver_IdColumn`, because relation and constraint setup probably refers to them. Only the convenience properties go.

Some row classes are left with nothing to use their cached table reference once the `_Id` property is gone. ControlTagsRow, OnBoardAlarmTagsRow, RealTimeTagsRow and ResetTagsRow have no other typed column property that reads their private table field. For those four I drop the field and its assignment in the constructor, leaving the internal constructor as a plain pass-through to `base(rb)`. DeviceTypeRow, RealTimeTagRow and DriverRow still use their table field for other columns, such as `DeviceTypeDisplayName`, `IsDeviceTypeTag` and `Name`, so their fields stay.

I considered two gentler options: marking the members obsolete, or leaving them and suppressing unused-member warnings. Both keep the clutter and keep the key setters reachable. Deletion is cleaner, and the compiler will reject any caller I missed. The main risk is late-bound access, such as reflection, data binding by property name, or string-based lookups. Binding against DataRowView usually goes through column descriptors rather than row properties, so this is probably fine, but I will grep for the property names as strings too. I am keeping the relation-based navigation that is used, like `DeviceTypeRow.DeviceProfileRow` and `DriverRow.GetParameterRows()`. Only the reverse accessors with no callers are removed.

The same cleanup is wanted in the sibling data set classes under `ProfileEditor.Data`. The project-level classes (ProjectRow, CustomTagsRow, CustomTagRow, CustomUnitsRow, CustomUnitRow) lose their indexers. The driver-oriented classes (VersionRow, TagRow, DriverRow, ControlTagRow, OnBoardAlarmTagRow, RealTimeTagRow) lose theirs as well. In `ProfileEditor.Data.Legacy`, the public table properties such as `Version`, `RealTimeTags`, `RealTimeTag` and `OnBoardAlarmTags` can go if nothing references them. Their backing fields still need to be initialised for schema setup, so I have to check how those fields are used before touching them.

For verification, the build must succeed with no references left dangling. Beyond that, a test should load a representative device profile and walk DeviceType down to its ControlTags, RealTimeTags, Driver and Parameter children through the remaining accessors. It should then add rows through the typed `Add...Row` methods and write the data set back out. The saved XML should match what the code produced before this cleanup, and `Count` on each table should still report the expected number of rows.